The start-up and painting code of the Paint behaviour is hard to read. Locals have unclear names (MyLEN, myru, goS6, btn6). The colour count 7 is written out by hand in more than one place. There are redundant casts and a redundant .gameObject hop. The rubber button searches the scene by tag for an engine object, even though the class probably already holds a reference to it. I want this tidied so the intent is plain and the colour count has one source of truth. Gameplay, button wiring, generated sums and the fill check must behave exactly as they do now.

Right now the setup code names its localisation components MyLEN and myru and then copies seven label strings from each into the UI. To wire the rubber button it calls GameObject.FindGameObjectWithTag("Engine"), finds "ButtonRubber" and sets its tk2dButton.targetObject. The colour count shows up as a bare 7 in two places: once as the value given to maxColorNumber, and once as the exclusive upper bound of UnityEngine.Random.Range(0, 7), which picks the preselected brush colour. That bound gives 0 through 6, which is seven colours. None of this is broken. It is noisy, and the two 7s can drift apart if someone adds a colour.

For the labels, a plain rename to en and ru is enough. For the rubber button, I want to stop doing a second tag lookup and point targetObject at the gameEngine field instead. Before I rely on that, I need to confirm that gameEngine is set before this part of Start runs and that it refers to the same object tagged "Engine". If it is assigned later, or holds something else, the button would send its message to the wrong target or to null. I'll also rename goS6/btn6 to rubber/btnRubber. I'm removing the local Engine variable, so I should check that nothing further down in the method still uses it.

For the colour count I'll use a single constant, MAX_COLOR_NUMBER, in both places. It has to equal 7 so that maxColorNumber keeps its value and Random.Range(0, MAX_COLOR_NUMBER) still yields 0–6. The switch on rnd that follows has cases starting at 0, and I need to make sure they still cover that full range. I'm choosing a constant over reading the maxColorNumber field because the field is runtime state, and the random pick shouldn't depend on whatever that field holds at the moment.

The arithmetic casts need some care. In the multiplication and division branches, (int)(answerMax/2), (int)(answerMax/Value1), (int)(valueMax/2) and (int)(valueMax/Answer) are redundant only if answerMax, valueMax, Value1 and Answer are all ints. In that case the division already truncates, and the int overload of Random.Range is chosen either way. If any of them were a float, dropping the cast would move the call to the float overload, and the generated numbers would change. So I'll check those declarations first. In the same way, element is already a GameObject, so element.gameObject is just element again.

The fill check compares pix_yes with ((float)pix_yes + (float)pix_no) * PERCENT_FILLED. If PERCENT_FILLED is a float, adding the ints first and letting the multiplication promote the result gives the same value. The sample counts are nowhere near int overflow. The comment's example must still hold: with 40 samples, 28 counts as filled. The pix_count > 0 guard stays as it is, so a piece with no opaque sample points still counts as unfilled.

A test should pin down the behaviour, not the wording of the code. The English and Russian label texts should match their components. The rubber button's targetObject should be the engine object. maxColorNumber should be 7 after setup, and the preselected colour index should stay in 0–6. Generated multiplication answers shouldn't exceed answerMax, and division should give whole-number quotients. The fill threshold should accept 28 of 40 and reject 27.